Tab headers render wrongly in two cases. A tab with no style inherits the style of the tab drawn before it. With hidden tabs on and no page selected, the header loop reads the list slot before the first real tab. Each header should get only its own style, and no header should come from that slot.

The header loop normally runs from 1 to ItemList.Length - 1, so slot 0 is probably not a real tab. With HiddenTabs it runs from SelectedTab to SelectedTab. If SelectedTab is 0, or probably below it, it reads ItemList[0], or fails on a negative index. I clamp the start to at least 1 but keep the upper bound at SelectedTab. A selection below 1 then runs the loop zero times and draws no header, and a normal selection behaves as before. I prefer this to guarding inside the loop body because it keeps slot 0 out of the loop entirely.

The second bug is sc. It is set only when ItemList[i].Style is nonzero, so a style-0 tab keeps the value left by an earlier tab. I assign it for every visible tab, using the empty string when the style is 0.

Tests should check three cases. With HiddenTabs and SelectedTab 0, no header is drawn and slot 0 is never read. With HiddenTabs and a valid selection, exactly that one header is drawn. When a styled tab is followed by a style-0 tab, the second tab gets no style.